The combat volley test, which checks that three bullets fan out at 150, 180 and 210 degrees and each travel 50 units along its heading, should build and run under the test harness. Today it relies on math helpers the harness probably does not provide.

The volley test rounds each bullet's z euler angle with Mathf.Round before comparing against 150, 180 and 210. It then converts degrees to radians with Mathf.Deg2Rad to check the direction of travel against -sin, and checks the distance against 50. My guess is that the Mathf available to these headless tests lacks Round and Deg2Rad, or cannot be trusted for them, since the test relies on little else from it. That still needs a look. The smallest fix is to use System.Math.Round, cast back to float, and compute radians as Mathf.PI / 180, which keeps the test's meaning unchanged.

System.Math.Round uses banker's rounding at midpoints. The angles should sit close to whole degrees, so that should not matter. Evaluating z * PI / 180 left to right can differ from Deg2Rad in the last float bits, which is well inside the 3-decimal tolerance. The test should still pin down the sorted angles, the 50-unit magnitude and the sine-based direction. Other tests probably need the same kind of check.